When a proposal with an insurance contract goes out through the S70 portfolio-variation request, nothing checks that the balance sent for it is the contract's net investment. I want that behaviour covered so a regression in the premium sent shows up.

The existing tests in CalveBex build a proposal from Proposta(), add one or more rows and set extended properties such as CODICEAGENTE and CODICEFISCALE. They then pass it to Galririx.CreaRichiesta with a Sintesi() and parse the reply with Risposta. None of them, as far as I can tell, covers an "INV" row for an insurance product on the S70 RICHIESTAVARPORTAFOGLIO request. So the value that reaches the innermost aggregato's saldo is not fixed by any test. I am only adding a test, so the production behaviour has to be there already. This pins it rather than fixing it.

I clear the template rows and add a single ASUL row with 10000 in both amount columns plus 1000 and 300 in two later columns. I expect 10700, which matches 10000 plus 1000 minus 300, a net rather than gross figure. I should still check which columns those positions map to in Proposta(). Using one row keeps the path ptf[0].aggregato[0].aggregato[0].aggregato[0] unambiguous, and Single() on saldo asserts there is exactly one value.